The Visual Studio integration package for the .NET Memory Profiler loads synchronously on the UI thread. Other components that ask for the profiler service cannot get it until something else has loaded the package. The package should load in the background, and it should load on demand whenever the profiler service is requested.

Today the package class carries a PackageRegistration attribute with only UseManagedResourcesOnly set, so Visual Studio treats it as a synchronous package. The asynchronous initialization path it presumably implements through IAsyncLoadablePackageInitialize is therefore never used. The IDE only calls that Initialize when the registration allows background loading, so I need to set AllowsBackgroundLoading = true. The VSSDK analyzer reports VSSDK002 for this because it only recognizes AsyncPackage-derived classes. Switching the base class to AsyncPackage would be a larger rework, so I suppress the warning narrowly around the attribute and leave a comment explaining why.

Separately, nothing registers SProfilerService2 with the shell. A GetService call for it fails unless the package happens to be loaded already. Adding ProvideService(typeof(SProfilerService2)) makes the IDE load the package on request. I should still check that the package actually proffers that service during initialization, presumably in the async Initialize. A test should confirm that requesting SProfilerService2 in a fresh IDE loads the package and returns a working service, and that the menus and the .prfsession editor still work after a background load.